The `GameCenterId` menu casts every texture it assigns, using `(Texture2D)`, even though `TextureMgr.LoadTexture` already hands back a `Texture2D`. This covers the bind button's normal and active backgrounds on both the Game Center and Google Play paths, the achievement and leaderboard icons, the divider line and the intro icon. The casts add noise and make the code look as if the return type were something looser than it is. The wanted outcome is that these assignments read plainly with no change in behaviour. The same cleanup should be applied to `ProgressSlot` so the codebase stays consistent.

In the setup of `GameCenterId`, the code branches on `KBN.Datas.GetPlatform()`. For `AppStore.GameCenter` it loads `button_60_grey_normalnew` as a BUTTON texture for both the normal and active backgrounds of `btnBind`. For `AppStore.GooglePlay` it loads `btn_g+base` and `btn_g+press` as DECORATION textures, and inside that branch it also sets the achievement and leaderboard label icons. After the branch it sets the `between line` divider and the `gcIntroIcon`, using whatever name `str` holds. Every one of these calls wraps `textureMgr.LoadTexture(...)` in a `(Texture2D)` cast.

The casts look redundant. In `ProgressSlot`, the result of `tmInst.LoadTexture(...)` is stored directly into a local declared as `Texture2D`, with no cast. That file also assigns `LoadTexture` results to `l_star1.mystyle.normal.background` bare. Both of those would only compile if `LoadTexture` returns `Texture2D`, or something implicitly convertible to it. So the casts in this file are probably leftovers from a time when the return type was less specific. They don't change behaviour, but they hide the real type from anyone reading the code.

Another option would be to keep the casts, or to turn them into `as Texture2D` so they tolerate a wider return type in the future. I'm not doing that. An `as` would quietly swallow a type mismatch by producing null. Leaving the cast out means that if `LoadTexture` ever stops returning `Texture2D`, the compiler flags every assignment site, which is the failure I'd rather have. I'll still check `TextureMgr.LoadTexture` to confirm its declared return type before relying on this, including any overloads that take a `TextureType`.

Nothing else in this method needs to change. The texture names, the texture types, the border values on `btnBind` and the text assignments all stay exactly as they are. The edits only remove the casts on the same expressions. Null results pass through unchanged, because a cast on null was a no-op anyway. `ProgressSlot` has the same pattern in several places: the speed-up button textures, the `March_down`, `March_Stop` and `March_Survey` textures for `btnExtra`, and the later green speed-up pair. There the value is already typed `Texture2D`, so `(Texture2D)texture` is purely redundant and I'll drop it as well. Other menus probably carry similar casts, and I'd grep for `(Texture2D)` paired with `LoadTexture` to decide whether this sweep should go further.

This is a behaviour-preserving cleanup, so the main check is that the project compiles. If it does, that shows the return type matches the property's type. Beyond that, a quick test of the `GameCenterId` menu on each platform path should confirm that `btnBind` shows the expected normal and active textures and that the intro icon and divider appear. A similar check of `ProgressSlot`'s speed-up and march buttons would confirm the normal and pressed states are still assigned.